When a user clicks a row in the cash movements grid, the details fill into the form, but the transaction-type combo box does not switch to that row's type. It keeps whatever was selected before. Anyone who then edits and saves that movement can store the wrong type without noticing. Selecting a row should also select the matching transaction type. While this form is being touched, its layout setup code should be tidied so the control setup reads straight through. The form's appearance and behaviour must stay exactly the same.

The form's `InitializeComponent` is a flat run of property assignments for each control: `label1` through `label6`, the id, concept, amount and search text boxes, the `cmbIdTipoTransacción` combo, the `dtFecha` picker, the three buttons, the `dgvEfectivo` grid, and finally the form itself. Before each group there is a three-line banner comment that only repeats the control's name. Every statement under a control's banner already starts with `this.<name>`, so those banners add nothing a reader can't see. They take roughly a third of the method's length and bury the details that matter: locations, sizes and tab order.

I want to drop every banner and leave every statement as it is. No `Location`, `Size`, `TabIndex`, `Text`, `ReadOnly` or `DropDownStyle` value should change, and the order of assignments should stay put. The tab order of fields, then Guardar, Actualizar, Eliminar, then the search box and the grid, runs 0 through 9. It must stay that way. Leaving the grid's `BeginInit` call and the `SuspendLayout` call untouched keeps the init sequence intact. If someone reopens the form in the Visual Studio designer and saves, the banners will probably come back. That is harmless, and it is not a reason to keep them now.

The real bug is in the controller's grid-selection handler. It takes the current row index and copies cells into the form. For column 1 it assigns `dgvEfectivo[1, index].Value.ToString()` to `cmbIdTipoTransacción.SelectedValue`. The combo is most likely bound to a list whose value member is a numeric id. A `ListControl` finds the item by comparing the assigned object to each item's value, and the string "2" is not equal to the integer 2. So nothing matches, and the combo silently keeps its old selection. That fits the symptom: the other fields update and the type doesn't.

I could instead look up the item by display text, or loop over the items comparing converted values. Both are heavier, and both depend on how the combo is bound, which is better left alone here. The simpler fix is to pass the cell's raw `Value` object through. It then has the same runtime type as the bound value member, and the built-in lookup just works. I'll still confirm in the code that fills the combo that the value member and the grid's column 1 come from the same source column. If their types differ, for example an `int` against a `long` or `decimal`, the match would still fail, and I would convert explicitly instead.

For edge cases, `ToString()` on column 1 used to throw if the cell was null. Now a null is handed to `SelectedValue`, and I need to check how the combo reacts to that rather than assume. The other cells (0 and 3) still call `ToString()`, so their null handling is unchanged and is outside this fix. The handler reads `CurrentRow.Index`, so it still depends on a current row existing. That guard is unchanged.

A test should load the grid with at least two movements of different transaction types. Select each row in turn and assert that the combo's `SelectedValue` equals that row's type id, not just that it changed. Another check: select a row whose type differs from the combo's starting item, and confirm the selection really switches. For the layout cleanup, it is enough that the form builds, opens at its 900 by 420 client size, and shows every control where it was before.